Under Mono, the login dialog closes as soon as the login button is clicked, even when the username or password is empty or the login fails. The user then has no chance to correct the input and retry. The dialog should stay open until a login actually succeeds.

Right now the designer gives btnOK a DialogResult of OK. To keep the form open, btnOK_Click resets the form's DialogResult to None and only sets OK again on success. This works on .NET, where the handler's reset wins. Under Mono, though, the button's own DialogResult is applied after its Click handler runs. That overwrites the None with OK and closes the form even when the login has failed or is incomplete. I can't rely on the order in which the runtime does things, so the clean fix is to give btnOK a DialogResult of None in the designer. That way only the handler decides the outcome.

The handler's reset to None stays as it is. It is harmless and still clears any earlier value. I'll update its comment to explain why the button carries no DialogResult of its own. The handler sets OK only on success, so that path should still close the form. A test should check three things under Mono: a click with empty fields leaves the form open, a failed login leaves it open, and a successful login closes it with DialogResult OK.